On this page the category and package grids are rebuilt every time the Loaded event fires, and Loaded can fire more than once, for example when switching tabs. Each extra run attaches the handlers again. The grids should be set up only once, whatever happens with tab switching.

Right now the constructor subscribes a lambda to Loaded that calls InitCategoryGrid and InitPackageGrid. The comment already says Loaded can fire more than once for a tab. So every time the tab is shown again, both init methods run again and attach their handlers again. Those duplicate handlers probably cause repeated work or repeated edits. Moving the setup into the constructor is not an option, because the comment says the grids are deliberately built on Loaded. Unsubscribing the lambda would mean keeping a named delegate.

The simplest fix is a private bool field, gridsInitialized, on the page. It is checked at the top of the handler and set before the two init calls, so later Loaded events return immediately. Because it is an instance field, each new page instance still initializes once. Nothing else needs to change. A test should raise Loaded twice and assert that the grids are built and their handlers attached exactly once.